The action picker for the Cyneto link no longer matches the renamed action types, so the screen fails to build. The user should still see the same four choices with the same labels: export actuals, export budget, delete actuals and delete budget. Each choice must still trigger its own action, or data goes to the wrong place or gets deleted.

Right now the screen builds a list of four CynetoAktie items. Each has a Dutch Omschrijving and an AktieType taken from the old upper-case members, such as ACTUALS_EXPORT and BUDGET_VERWIJDEREN. The list is bound to cmbAktie with Omschrijving as its DisplayMember. The CynetoAktieType members are being renamed to a mixed-case Dutch style, in the same spirit as BronSoort.BudgetFile becoming BronSoort.Budget. So the old references no longer resolve. I could keep the old names as aliases in the enum, but two names for one value muddies any switch on AktieType. So I point the four items at the new members and leave the labels and their order untouched.

The risky part is spelling. The delete-actuals member is written Actuals_Verwijdern, and that has to match the enum declaration exactly, so I need to check it there. Any code that reads the selected item's AktieType, probably the handler that runs the chosen action, also needs the new names, and I still need to look for it. A test should check that cmbAktie holds four items, in order, and that each label maps to its matching type. It matters most that the two delete actions are not swapped with the exports.